Three problems in the report printing base class need fixing. When columns are dropped from the print table and the requested names yield column positions out of ascending order, the wrong column can be removed or the removal can fail. When a spreadsheet cell made only of zeros, such as "0" or "000", is turned into a number, it ends up with an empty stored value instead of 0. And constructing a report from a file name does not keep the full path of the file it loaded. The goal is correct columns, correct zero values and a retained report path.

The column removal in the print-table routine collects ordinals for every name in delCampos into deletedIndexes and then removes them from the last entry back to the first. The existing comment admits this only works if the list is ascending. The loop appends ordinals in the order names and patterns match, so a later pattern can produce a smaller index than an earlier one. Walking backwards over an unsorted list then removes a low ordinal first, shifts the columns after it, and a later RemoveAt hits the wrong column or goes out of range. I could rework the matching so it emits indexes in order, but sorting the collected list once before the reverse loop is simpler and removes any dependence on pattern order. I'll update the comment to describe the sort. If one column matches two patterns, the list probably holds that ordinal twice, and sorting does not deal with that. I'll check separately whether the gathering loop already prevents duplicates.

In the ODS rewrite, a numeric string cell becomes a float cell whose office:value is the text with leading zeros removed by TrimStart('0'). For "007" that gives 7, but for "0" or "000" it gives an empty string and the cell is written with office:value="". I'll compute the trimmed value once, use "0" when it comes back empty, and feed that same variable into both Replace calls, the one with calcext and the one without. The displayed text is left as it is. I'll also check how strings with a decimal part, such as "0.5", reach this branch.

Both constructors that take a file name load Path.Combine(DirReportes, File) inline and discard the result. I'll store it in PathFichero before calling report.Load. PathFichero is probably already a member of this class; I need to confirm that, and check that the Handle-only constructor leaves it unset.

Tests should cover delCampos entries whose matches come back in descending or mixed order and confirm the correct columns remain. They should cover all-zero cells such as "0" and "000" and confirm office:value is "0" in both cell forms, while "007" still stores 7. They should also confirm that PathFichero holds the combined path after either file-based constructor.